In the headless scene the overlays do not cover what belongs under them. A card's hide title and picture, an alba upgrade's hire text, price and lock pictures, the ×10/×100 price labels and the reset mana text all stay visible when their overlay (hide, hireLock, lvUp10, lvUp100, resetCoolTime) is turned off. Screen dumps and taps therefore disagree with the real game. Overlays should show and hide their contents together, as they do in the game.

Right now `Make` wires each component-typed field by creating a new object named after the field directly under the component's own transform. Every wired object ends up as a flat sibling. So `hideTitle` does not sit inside `hide`, and `hireDesc` does not sit inside `hireLock`. When game code deactivates the overlay object, the texts and pictures that belong to it stay `activeInHierarchy`. They show up in `Host.Screen`, which lists each active, non-empty Text. I could special-case each type in its builder, but the same overlay names recur across several component types. A single table of child-field to parent-field pairs, applied at the end of `Make`, covers all of them. A pair only applies when the component has both fields. I reparent with `SetParent(..., false)` so local layout stays as wired. The cast assumes the child field holds a Component and the parent field holds a GameObject. That probably holds for every entry, but it needs a check.

Once `Host.Press` starts refusing taps on a button whose direct `locked` or `hide` child is active, the skill upgrade buttons become a problem. Their `locked` would otherwise be active at build time, which probably blocks presses in the skill menu, so I turn it off when building them. Tests should check two things. Pressing `AlbaUpgrade1` while its lock is shown returns false. Tapping a hidden boss card is refused while an unlocked asset card still opens.